In the level editor's terrain painting, the code that finds which sample sits under the mouse hit is written out four times: for the x and y of the heightmap and for the x and y of the alphamap. Each copy repeats the same clamp that keeps the sz by sz patch inside the map. A slip in one copy would leave the height and texture edits misaligned, or push a patch off the map at the border. The wanted outcome is one shared definition of this rule, with unchanged behaviour.

Right now, when the ray hits the terrain, I turn hit.textureCoord into four indices: cx and cy for the heightmap, ax and ay for the alphamap. Each one multiplies the coordinate by the map's resolution, truncates it to an int, and clamps the result between sz/2 and resolution - sz + sz/2. That range makes sure that reading from index-sz/2 for sz samples stays inside the map. The four expressions differ only in which coordinate and which resolution they use. Only the alphamap comment explains that the alphamap has its own resolution, and only the heightmap comment explains the clamp.

I plan to put this in one small static helper that takes the coordinate, the resolution and sz, and returns the clamped index. I will move the border explanation into its doc comment. The arithmetic stays exactly the same, so the GetHeights, SetHeights and SetAlphamaps calls, which subtract sz/2, keep working without change. The comment about the separate alphamap resolution stays where it is, because that is what explains why there are two pairs of calls at all. I thought about computing only cx and cy and scaling them to alphamap space. That would mix two resolutions and bring back rounding differences, so calling the helper once per map is cleaner.

Edge cases to keep in mind: an odd sz, where the upper bound resolution - sz + sz/2 differs from resolution - sz/2, and a coordinate of exactly 1, which truncates to resolution and must clamp down. A test should cover coord 0, coord 1, a middle value, and both even and odd sz, and check that the patch's start index stays at zero or above and its end stays within the resolution.